The level tests check only that a picked-up card's weapon hits an enemy once, and only for one card. That misses weapons that must keep firing, like Death13's gunner, which is driven by its attack clip's events, and the lightning bolt, which comes from a pool and has to come out again. Avdol's Bedlam (card 42) has no test at all. I want tests showing that both weapons hurt an enemy again and again, and that Bedlam's two bullets hit and burn with card 41 and respect its cooldown. This guards against regressions that currently pass unnoticed.

The card test now places card 65 behind the character, walks the character onto it, and checks that the card is hidden. It then checks that the tip shows "Card 65", that a Shockwave sits under the player, and that after one second the enemy's HP is below 100. Last, it checks that the decks screen lists the card. That proves a weapon fires once. It does not prove the weapon keeps firing. The risky weapons are the ones whose repetition depends on other machinery: the gunner fires from animation clip events, and the lightning bolt reuses a pooled object. If the events fire only once, or the pooled bolt never comes back out, this test would still pass.

I'll turn the test into a theory over card ids 59 and 60, the two cards behind these weapons. I won't copy the body once per card. The card id goes into the SetCardID call and into both the tip and decks text checks. The weapons are different classes, so the type check has to loosen from Shockwave to the Weapon base. After the first second I'll record the enemy's HP, assert it is below 100, then wait six more seconds and assert the HP has dropped further. Six seconds should span several firing cycles for both weapons. It needs a quick check against their actual intervals so the test doesn't depend on timing it barely meets. Replacing 65 removes the Shockwave-specific check, so whether Shockwave still needs its own coverage is worth a look.

Bedlam gets its own fact. Avdol, probably character 3, is built with bought cards 41 and 42. An enemy stands 1.5 units to his right, which is where the two bullets beside him should reach. The cast holds A, waits 0.15 so he is airborne, presses and releases C, releases A, then waits 5.5 seconds. After that the enemy should be at exactly 80 HP and carry BuffBurning from card 41. Running the same sequence again right away should leave the HP at 80, because Bedlam is still on cooldown.

Using exact equality rather than "less than" is deliberate. It pins the damage of both bullets together, and it catches a second cast slipping through. It also catches any extra hit landing in the window, burning included. If burning ticks change HP within those 5.5 seconds, the 80 is the settled value and must be confirmed against the burning rules. An edge case is the jump timing: 0.15 seconds has to put Avdol in the air before C, or the ground skill fires instead.

The file's header comment says "Avdol's skill". It becomes "Avdol's skills", since the file now covers two. The test comment above the card test also changes to name the gunner's clip events and the pooled bolt as what is being exercised, so a later reader knows why there is a second wait.